The LandXml import and export source files have built up using directives for namespaces they no longer draw on, such as imaging, scales, station setup and units-of-angle namespaces. This adds warnings and noise, and it hides which namespaces each file really depends on. Each file should import only what it uses and still build without change in behaviour.

This HeXml V19 import file pulls in Dom.Extended.Images, Dom.Mappers, Dom.Measurements, Dom.Scales, Stakeout.Hexagon, Stakeout.Mappings, Survey.Station, Tps.Measurements, Math.Geometry and Math.Units.Angle. As far as I can tell, none of their types are referenced here, so I want to drop them. I will keep the namespaces the file probably does use: CoordinateSystems.Transformations, Stakeout, Tps, Extensions, Math, Math.Units and Model. Dropping the unused imports is better than suppressing the warnings, because the using list then shows what the file really relies on.

The risk is an unqualified type name that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. Either would show up as a compile error, so a full build of the LandXml import and export project is the check. The sibling import and export files get the same cleanup. No behaviour changes, so the existing LandXml round-trip tests should pass untouched.